The loop that builds a sticker list for each sticker type keeps the new instance in a local named `g_GO_sticker_list`. That name is hard to tell apart from the `_GO_sticker_list` prefab field, so the code is easy to misread. I want the local renamed to match the project's naming style, with behaviour left exactly as it is.

For each sticker type, the loop instantiates the `_GO_sticker_list` prefab. It parents the copy to this transform and sets its localPosition from the prefab's own transform.position. It then adds the copy's `SC_sticker_list` component to `_Lsc_sticker_lists` and calls `Set` on the last entry. The local holding the copy, `g_GO_sticker_list`, uses a `g_` prefix. That prefix matches nothing else here and differs from the prefab field by only a character or two. Reading `g_GO_sticker_list.transform.localPosition = _GO_sticker_list.transform.position` you have to look twice to see which object is which. The same kind of clean-up of vague names is going on in other scripts, such as `_V3` becoming `_V3_gravity` or `_V3_angles`.

I'll rename it to `_GO_list`. That follows the underscore-plus-type-prefix style and keeps it clearly apart from the prefab field. I'm not changing the prefab field's name, because it is probably assigned in the Inspector, and renaming a serialized field would drop that link. The local is used only within this block, so no other references need updating. Behaviour stays the same, including reading the prefab's world position for the local offset. There is nothing new to test; a compile and a quick check that each list still spawns in the same place is enough.